Nothing in the job progress tests covers what happens when a player finishes the last floor of a run. If the finale breaks, for example the outro cutscene is skipped, the end-game screen never appears, or an error is thrown, nobody would notice until a full playthrough. I want a test that wins a saved run and confirms the standard outro plays first and the end-game screen follows.

The existing tests in JobProgressTests set up a save slot, drive the host with scripted input lines and inspect the frame dumps. The end-of-run path needs the same kind of coverage. The cheapest way to reach it is to seed a slot that is already on its final floor rather than play through the whole game. I set WORLD_GAME_SEED, then call replaceWorldPlaylist with WORLD_DEF.WORLDKM and 1, and set WORLD_PLAYLIST_INDEX to 0. I also save the game data and the slot, and delete prefs.wmdata, as the neighbouring test probably does to keep first-run state predictable. My intent is a one-stamp test room with no boss, so its exit is open straight north of the start, with END_GAME next in the playlist. I still need to confirm that those playlist arguments produce that layout. Walking "W" for 240 frames should carry the player to the exit, which avoids scripting a fight.

The test takes two dumps. The first comes shortly after the exit, while the cutscene should be up. The second comes after a long wait, once the outro should have finished on its own. Splitting the output on "== frame" should give exactly three parts. The first dump should contain ScreenCutscene with the text "Outro 1". The second should no longer contain ScreenCutscene and should contain ScreenEndGame with the text "Game win". Across the whole output I also assert there is no "Error". If the wait of 1500 proves too short for the outro, I will lengthen it rather than loosen the assertions.